Running a script through Docker is unreliable today. The output of a Docker run never reaches the task's context, so callers get nothing back even when the script succeeds. The run itself can fail because it asks for an interactive terminal while its output is being captured. Builds and local script runs can also hang when a process writes a lot to standard output that nobody reads. I want Docker runs to return their combined error and standard output to the caller, and I want image builds and script runs to finish instead of stalling on noisy output.

In the Docker branch of the task, `RunScriptInDocker` already returns a string, but the caller throws it away, so `context.Result` is never set on that path. I'll assign the return value to `context.Result`. The `docker run` call passes `-it`. With standard output and error both redirected, there is no terminal to attach, and Docker probably rejects the `-t` part. I'll keep `-i` and drop the TTY request, because the output still has to be captured.

The deeper problem is how the pipes are read. The image build and the local script run both redirect standard output and standard error, but they only ever read standard error to the end. If the child fills the stdout pipe buffer, it blocks writing while we block waiting for stderr to close, and both sides hang. The Docker run reads stderr fully before it touches stdout, so it can deadlock the same way. For the build and the local script, I'll keep a handle on the `Process` and call `BeginOutputReadLine` before the blocking stderr read. No `OutputDataReceived` handler is attached, so this drains stdout asynchronously and discards it. That keeps their current behaviour of printing or returning only stderr. For the Docker run, where stdout is wanted, I'll start `ReadToEndAsync` on stdout first, then read stderr synchronously, then append the task's result. A second synchronous reader loop or threads would also work, but this is the smallest change that removes the ordering hazard.

Edge cases: `Process.Start` can return null, so every access stays null-conditional, and `result` ends up null in the local script run but empty in the Docker run in that case. The combined string is still stderr followed by stdout. A test should run a script that writes well past a pipe buffer's worth of stdout and confirm it finishes. It should also check that the Docker branch leaves that output in `context.Result`.